When a command wrapper is created with a parameter selector and an extra can-execute predicate, the predicate gets the raw command parameter cast to the target type. It fails whenever the parameter isn't already that type. The predicate should receive the value the selector picks, so the two agree.

Right now `CreateCommandWrapper<TDest>` builds a `StatefulManagedCommandWrapper` that uses `paramSelector` to map the incoming object for execution. The extra predicate is wrapped differently: it casts the raw object straight to `TDest`. The whole point of a selector is that the parameter often isn't a `TDest`, for example an item from which a property is picked. In that case the cast throws an `InvalidCastException` during can-execute evaluation. Even when it doesn't throw, the predicate sees a different value from the one the command acts on.

The fix is to pass `paramSelector(o)` into `canExecuteExtraHandler`, the same way the execute path already does. When the handler is null, null is still passed through. The selector now runs on each can-execute query, so it should probably be cheap and free of side effects. A test should supply a parameter of a type other than `TDest` and a selector that extracts a `TDest`. It should then assert that the predicate gets the selected value and that no exception is thrown.